Several methods in the Manage web app are marked with attributes that force the JIT never to inline them. These include the Startup constructor and pipeline methods, the Configuration getter, Program's entry points and the Auth and Account controller actions. Nothing in the code explains why. The attributes clutter the code and block ordinary optimisation. We want plain methods that behave exactly as before, with no functional change.

Right now every one of these members carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the Startup constructor, the Configuration getter, ConfigureServices, Configure and ConfigureCookie in Startup, Main and CreateWebHostBuilder in Program, GetToken in AuthController and Index in AccountController. Each file pulls in System.Runtime.CompilerServices only for that attribute. Nothing in these methods relies on stack-frame identity, caller lookup or reflection over the call stack. Because of that, the attribute only stops the JIT from inlining, which here mostly matters for the trivial Configuration getter. Most of the rest are framework entry points that ASP.NET calls through reflection or delegates, so they would rarely be inlined anyway.

The cleanest route is to delete every attribute and the now-unused using directive in each file. I would not swap them for a different MethodImplOptions value or add a comment to justify keeping them. Method bodies, signatures and the [Authorize] on AuthController stay as they are. I still need to search the rest of the project for other NoInlining uses or for anything that inspects these methods' frames, such as logging that reads caller names. A test should check that the host still starts, the cookie authentication options still apply and both controller actions still respond as before.